Callers that build the bandage and knife target-area meshes in SelectTool pass a hard-coded layer mask to UIPlaying.DrawMesh. Callers should stop supplying that mask. The meshes should still come out with the same widths and flags, both in normal levels and in the tutorial.

Right now both target-area builders in SelectTool, one with the BandageTarArea material and one with KnifeTarArea, call UIPlaying.DrawMesh with a start and end position, a width (0.4f or 0.2f), false, and then (1 << 29) | (1 << 12) as a trailing argument. The same mask is repeated in the tutorial's wound setup. I want that argument dropped from every call site. The layer choice probably belongs inside DrawMesh, or is no longer needed there. DrawMesh's signature and body still need a look so the dropped argument really is gone or defaulted, and not silently replaced by a different mask.

I keep the width and the false flag explicit in SelectTool, because the widths differ between the two tools and I don't want to depend on defaults for them. The tutorial call can use the shorter form. The AchievementMgr parenthesis tidy-up is unrelated and changes no behaviour. To check the change, confirm that the bandage and knife areas still render at the same size and position, including the curLevelIndex < 0 path that places them at tutorialPos. Also confirm they still land on the intended surface if the mask affected raycasting.